The sales voucher editor, used for both invoices and pro-formas, is incomplete. There is no working way to print a voucher from the form. The bank-debit tax ("Impuesto al Cheque") is not charged when third-party expenses are refunded on an invoice. A dispatch picked in the advanced search does not come back into the search box, and the form does not become usable again afterwards. The editor should save and then show the printed invoice or pro-forma. It should keep the tax line right as the refunded expenses change. It should also return the chosen dispatch, so sales can be billed in full from one screen.

The form class has its counters and folder state, such as proformaFacturada and carpetaActual, but it lacks the state the rest of the editor probably relies on. That state is the voucher being edited, whether it is a pro-forma, whether it is new, the bound lists of lines and legends, the legend templates, the payment methods, the refund service and its name, the dispatch returned by the advanced search, and the unpaid advances on offer. I'll declare all of these as fields. header stays null until a new voucher is saved. I'll also add a small parameterless delegate so the search can hand control back to the UI thread. The using list also carries namespaces the form probably no longer touches: the AFIP and tax-administration web services, Xpo, filtering, Alpha.Forms, Alpha.Framework and XtraReports.UI. I'll drop them and add System.Linq, which the new line queries need.

Printing needs a saved voucher, because the report is keyed on data that exists only after saving. So the print button calls Guardar(true) instead of printing directly. I expect the save path to call the print routine once header is filled, and I still need to check that. The routine builds a ParametroFacturas and picks the key by type. A pro-forma has no journal entry, so it goes by its Generadorid. An invoice goes by NumeroAsiento. Flag_Terceros is set when any third-party expenses are included, Flag_Proforma follows the check box, and the letter comes from the header. The report is "proformas" or "facturas" to match.

For the tax I'm not adjusting an existing line in place. Each time the refunded expenses change, I remove the service-174 line and build it again. That keeps one rule in one place. If the removed line was already saved, meaning its Estado is not Nuevo, its Generadorid goes into idDetalleAEliminar so the save deletes it. The new line is 1,2 % of the summed expenses, rounded to two decimals, with quantity 1, section 1 and the current folder. Its taxes come from Ventas_DetailDA.VentasCalculaImpuestosSel, the same way as other lines.

Several edge cases matter here. With no expenses, or with expenses summing to zero or less, the old line is removed and nothing is added. The same happens when no client is chosen, because the client id is needed both for the line and for the tax lookup. SingleOrDefault assumes at most one 174 line. Since this routine is the only thing that should add one, that holds, but a duplicate would throw instead of passing unnoticed. I still need to confirm that every place that changes listGastosIncluidos calls this routine.

The advanced search runs apart from the form, and the form is disabled while it is open. When it finishes, the callback puts despacho into txtDespachoABuscar only when a value came back, so a cancelled search leaves the box as it was. The callback always sets Enabled back to true, so the form cannot stay locked.

Other pieces have to move together. The designer half of the partial class declares the controls used here, including checkProforma, cboCliente, comboCarpeta and txtDespachoABuscar. The data-access class gains the client-condition, refund-service and advance helpers the form calls. NumeroFactura now reads pro-forma numbering under the negated type id. The listing form opens this editor for new or existing vouchers. Tests should pin down several things: expenses of 1000 give a 174 line priced 12.00; clearing the expenses removes the line; a previously saved tax line is queued for deletion; no line appears without a client; and the print parameter uses Generadorid for pro-formas and NumeroAsiento for invoices, with the right report name and flags.